When the AI scoreboard is present, a finished fight should feed it both synergy and card scores, comparing the winner's deck against the loser's deck. That is how the scoreboard learns which decks and cards perform well. Today fights never report anything to it. Each fight, whether normal or test, should also begin from a clean scene.

In the fight-ending path, resultScreen.CalculateResults runs and then the health animation follows. The aIScoreboard is never told who won, so it collects no data. I plan to add the reporting right after CalculateResults, guarded by a null check on aIScoreboard, because scenes without a scoreboard have to keep working. For CollectSynergyScore and CollectCardScore, I work out the winner's and loser's decks from leftWon and pass the winner first. Elsewhere, the player setup calls SetupPlayers only when the human player ID is not in the list. So the scoreboard probably assumes an all-AI run, and I should check that a mixed game never reaches it in a broken state.

Both fight entry points also need a ResetScene call after SetupDecks. In the test variant it goes before SetupTestFighters, so the reset doesn't wipe the test fighters. A test should check that the winning deck is always passed as the first argument, for both values of leftWon.